The snackbar methods on IAlertService name their duration parameter inconsistently. The success snackbar uses `durationSeconds`, while the warning and error snackbars use a bare `duration`, which hides the unit. All three should use the same explicit name so callers can see the values are seconds.

Today `ShowSuccessSnackbar` takes `int durationSeconds = 1`, but `ShowWarningSnackbar` and `ShowErrorSnackbar` take `int duration` with defaults of 15 and 30. Callers in AccountViewModel, AlertsViewModel and ServiceErrorHandler pass these values as named arguments (`duration: 30`, `duration: WarningSeconds`). So renaming the parameter breaks their compilation unless every call site is updated at the same time. I could leave the name alone and document the unit in XML comments, or change the type to TimeSpan. Both options are worse. The first leaves the inconsistency in place. The second is a wider behavioural change than needed.

I'm renaming the parameter on the interface, and the implementing class needs the same rename. A mismatched name there compiles, but it confuses anyone calling through the concrete type. After that I update every named-argument call, including the two error calls and one warning call in AccountViewModel. Defaults and values stay the same, so runtime behaviour does not change. The build is the real check. I also need to search for other call sites still using `duration:`.